In the HTTP head report, the variable that records when the request is sent has an unclear name, `_Stoptime1`. It reads like a stop time, not a start time, which makes the response-time calculation confusing. It should say what it holds. Behaviour must not change.

Before the HTTP head request goes out, the code stores DateTime.Now in a local called `_Stoptime1`. After the fetch returns, and after the early-return check, it subtracts that value from DateTime.Now to get `_responseTime`. The name says "stop time" with a stray numeric suffix, but the value is the moment the request starts. Anyone reading the subtraction has to look back to work out the direction. I'll rename it to `_dtRequestStart`, matching the project's type-prefix habit, in the same spirit as the readable-name renames elsewhere (`arrNameValue`, `tsiClicked`, `sRecordValue`).

This is purely a local rename, so there are exactly two uses to update: the assignment and the subtraction. The early return between them is unaffected. Timing semantics stay identical. No test is needed beyond confirming that the build succeeds and that the reported response time still appears as before.